When a user touches one of the ten data point sub-controls on the channel parameter control, the rest of the control does not update to reflect it. The parent control should refresh its displayed state whenever any data point reports a touch, so the view stays consistent.

Right now the constructor initializes the components, stores channelParameterClass in channelParameter, and calls RefreshControl once. After that, nothing ties userDataPoint1 through userDataPoint10 back to the parent. Each one exposes a DataPointTouch event, but no handler is attached, so touching a point changes only that point and the surrounding display goes stale. The simplest fix is to subscribe RefreshControl to DataPointTouch on each of the ten controls in the constructor, before the initial refresh. This only compiles if the event's delegate signature matches RefreshControl, probably one that passes the channel parameter, and that still needs checking.

A loop over Controls filtered by type would be shorter. Explicit subscriptions, though, match the fixed set of ten named fields and avoid picking up unrelated children. Subscribing once in the constructor avoids double handlers. I should also check that RefreshControl does not itself raise DataPointTouch, which would recurse. A test should touch one data point and confirm the parent refreshes.